In the method editor's selection-change handling, the two branches for the If and Else action dropdowns hold the method-side control objects in locals named obj1 and obj2. These names say nothing about what the objects are. Readers have to trace the GetAControlObject call to learn that each one is the stored counterpart of the C_IfValue or C_ElseValue text box. That object gets cleared alongside the box. The locals should have descriptive names so the If/Else value-clearing logic is easier to follow and maintain. Behaviour must not change.

In the C_IfAction case, the handler looks up three things. It finds the C_IfValue text box and the C_SelectFromRunOrSeqFile button on the parent. It also fetches, through GetAControlObject, the control object for "C_IfValue" in form.Accessor.CurrentMethod. When the selection makes the value box visible, it blanks that object's Text and Items along with the text box's Text and Tag. The C_ElseAction case does the same for C_ElseValue, with the flag computed as SelectedIndex > 2. The object locals are called obj1 and obj2. The text boxes and buttons next to them at least carry a type hint in their names, but the object locals carry none, and the numeric suffix just mirrors branch order. I'm renaming them to ifValueObject and elseValueObject so each name states which stored value it refers to.

I'm deliberately keeping this to a rename of these two locals. The txtContrl/txtContrl2 and btnContrl/btnContrl2 names are awkward too, but they already convey their type, and I want this edit to be obviously behaviour-neutral. The locals are scoped to the switch block, so nothing outside needs to change. The rest of the project is getting the same treatment for vague locals such as flag1, flag4 and the info panels, and this fits that effort.

No logic, conditions or calls change. It's worth noting that the object is dereferenced inside the visibility branch without a null check, exactly as before, so a rename doesn't affect that. There's nothing new for a test to pin down. Building the project and confirming the editor still clears both value fields when the If or Else action switches to an index above 2 is enough.